The search-result step that links split PDF pages (bukken gaiyousho and zumen) to CSV rows in the generated Excel workbook pairs pages with rows in whatever order the file system happens to list the files. That order is not guaranteed, so a hyperlink can end up on the wrong property row. Pages should be matched to rows in a fixed, predictable order based on their paths. While this code is being touched, the many hard-coded backslash path joins should use the platform's own directory separator, so that on Windows the resulting paths and relative links stay the same.

Right now every path in this form is built by concatenating a literal backslash. That covers reading the source PDF in the split routine, the per-page output folder and file names, the CSV folder, the csvPath3 lookups in the switch over KJ_idx, the EnumerateFiles and EnumerateDirectories roots, the relative link prefix stripped with file.Replace, and the folder handed to ExcelWriter. In the PDF linking loops, i starts at the first data row and j moves forward each time a page is handled. So the nth file yielded by Directory.EnumerateFiles gets the nth eligible row. The comment there already says pages and rows are paired in enumeration order, and that assumption is the weak point.

Directory.EnumerateFiles makes no promise about order. It is alphabetical on NTFS in practice, but not on every file system or network share, and with AllDirectories the order across subfolders is even less certain. Because the pairing depends only on position, any reordering shifts every later hyperlink onto the wrong row with no error raised. I plan to sort the sequence before the foreach. The sort goes in the three linking loops that walk files under "<pdfName>(KJ_idx)": the gaiyousho and zumen blocks in the indexed path, and the zumen block in the csvPath3 path. The comment should then say "path order".

I want StringComparer.Ordinal rather than the default culture-aware comparison. Names contain parentheses, underscores and possibly Japanese text, and culture rules for those can vary between machines. Ordinal gives the same result everywhere. The split routine writes pages as name_NN with a D2 page number inside a folder named after the source, so within one folder ordinal order matches page order. Above 99 pages the numbers stop being zero-padded to equal width, and ordinal order would no longer follow page order. That limit is worth checking against real data. I would rather not parse page numbers out of names here, because that changes far more than a stable sort does.

The photo (gazou) directory enumerations I leave unsorted, since each folder is compared against every data row and order has no effect. The same goes for the enumerations that delete image folders and split or delete source PDFs. Those are all-or-nothing passes. One edge case in the joins: file.Replace strips pdfFolder plus the separator from the enumerated path. That only works if both sides use the same separator character, so the separator change has to be applied to both the enumeration root and the Replace prefix together, and to ExcelWriter's folder argument, which the links are relative to.

Path.DirectorySeparatorChar is '\\' on Windows, so generated paths and link text should come out byte-for-byte the same there. The only behavioural change is the ordering. OrderBy needs System.Linq, and the bare Path needs System.IO in scope. File is already used unqualified, so System.IO is probably imported, but I still need to check the usings for Linq. EnumerateFiles stays lazy until OrderBy buffers it, which is fine at these sizes.

A test should split a multi-page PDF, and ideally two source PDFs so there are two subfolders. It should then check that row i+j links to the page it should, even when the directory listing comes back in a shuffled order. It should also confirm that the relative hyperlink text and the workbook location come out the same as before on Windows, and that a csvPath3 index still resolves to the same CSV file.